On the second travel step, the scheme products list shows no product cards, because it has no item template. Each product should appear as its own card, with its select box and its list of covers, so users can compare schemes and pick one.

The nested class ck can already build a full product card. Its comment says the DataTemplate calls it once per bound item and that each call must return new views that share nothing with other items. But nothing connects it to ClvSchemeProducts, and ck has no reference back to the page. I plan a small page method that creates a ck loader with root set to this, wraps its LoadDataTemplate in a DataTemplate, and then fills parentValues with the template, ClvSchemeProducts and the page. parentValues has to be set after the template exists, because the template is part of it. The cover list inside each card needs its own loader too. That loader calls root.CreateCoverCell(), the same root-plus-parentValues pattern MotorSummaryPage uses for its quote summary template.

Both constructors have to assign ClvSchemeProducts.ItemTemplate after InitializeComponent, otherwise one of the two ways of opening the page still renders an empty list. I could instead build a separate view class for the card and pass its type to the template, but that would duplicate the card-building code that ck already holds. A test should check that each product gets a distinct card with its own cover cells, and that no view instance is shared between items.